A loaded batch file can only be handled as a tree of batches, documents and their rows, or as one long text. Viewers and checks that need to step through every record in the order it appears in the file have no simple way to get that sequence.

This class holds the loaded batches in Rows. Each Davka has a Header and its own Rows of Doklad. Each Doklad has a Header and a list of rows. What exists today is ToString, which concatenates the batches' text. A record-by-record viewer, such as the new HIRecordCtr that shows one HIRecord's items, needs the records themselves as a flat list in file order: batch header, then each document header followed by its detail rows.

I am adding GetHIRows to walk the tree in that order and collect HIRecord objects. Re-parsing the string output would throw away the objects a caller wants to select and highlight. When Rows is null or empty it returns null rather than an empty list, so callers can tell that nothing was loaded, and the comment says so. Callers have to check for null.

A test should load a file with two batches, each holding documents with several rows, and check that the sequence and count match file order. It should also check that null comes back when nothing has been read.